Passwords are hashed with the system salt written out as a literal in several places, and those literals do not all agree. A user created through the import path is hashed with a different system salt than the one used when their password is checked or changed, so checks can fail for them. Every place that hashes or checks a password should use one shared system salt.

In UserData, the password check compares the stored hash with Security.HashPassword(password, PasswordSalt, "$2a$10$PLACEHOLDERSALTVALUE00"). The password-history reuse check and the new-password hash pass the same literal. The code that creates authentication users from imported items uses "$2a$10$PLACEHOLDERSALT0000000", which is a different value. The seeded admin account was hashed with plain BCrypt and an empty salt. The cause is one concept copied as several hand-typed strings. Fixing the literal in just this file would keep the duplication. So I point all three call sites here at AuthenticationData.SystemSalt, and the import code and the admin seeding go through that same value. Sign-in then checks whatever those paths produce.

Stored hashes made with an old literal match only if SystemSalt has the same value. I still need to check what it holds and whether existing rows need rehashing. This matters for history entries too: an entry hashed under another salt would never match, and the reuse policy would quietly miss it. A test should cover several things. A user created through import verifies with their chosen password. A password change is verified afterwards. Reusing one of the last passwordPrevious passwords throws the PolicyException. The seeded admin can sign in with "admin".